Main in the CS30 demo program is cluttered with lazy-initialisation guards. Before each delegate or Func is used, such as the increment, equality, print, length, select, where and copy helpers, a null check assigns the matching static method to its static field. These guards repeat the same pattern seven times and split the demonstration into noisy fragments. They also make it look as if the fields could legitimately be null. The fields should always hold their methods from the start, so Main reads as a straight walk through delegate and LINQ usage with identical output.

Today the class declares seven private static fields: DInc1, DIsEqual1, DPrint1, FLength1, FSelect1, FWhere1 and FCopy1. None of them has an initializer. Main guards each one just before its first use with a line of the form "if (X == null) X = method", and then copies the field into a local or passes it to Min, Select or Where. Each field is guarded once, right before it is needed, and nothing reassigns them. So the guards only defer a method-group conversion that could happen up front. The pattern has no benefit and makes the demo harder to read.

I plan to move each assignment into the field declaration as a static initializer, such as "private static DInc DInc1 = zwieksz", and delete the seven guards from Main. C# allows a method group to convert to a compatible delegate type in a static field initializer. That includes the generic Func types here, as long as the signatures of zwieksz, czyRowne, wypisz, dlugosc, wybierz, filtruj and kopiuj match. A static constructor would also work, but it adds a member and ordering considerations for no gain. Inline initializers keep each field next to its target method. Static initializers run before Main's first access to the class statics, so the fields are already non-null by the time the locals inc, rownosc and pisz are taken, and before the LINQ calls run.

Nothing else should need changing. The local variables and the existing comments about Min, the lazy Select sequence and the printed query type stay as they are. The helper methods are probably static already, since the guards assign them from static Main, so they can be referenced from static initializers. A check should confirm the console output is unchanged: the type lines, Inc(1), the equality message, the printed 10, the minimum length and the query type names.